The constant for the changeset items path segment is misspelled "Segement" in its name, and a doc comment repeats the typo. It looks sloppy, makes searching harder and spreads to every caller. The name should be spelled correctly everywhere it is used.

In ContentServiceInfo, the constant ChangesetItemsSegement holds "items". The XML doc on ItemsSegment points readers to it by the same misspelled name. The value is fine; only the identifier is wrong. I'm renaming it to ChangesetItemsSegment and fixing the doc comment to match. I'm keeping the value "items" exactly as it is, so the URLs built from it stay the same. I'm also not merging it into ItemsSegment, even though the two values are equal. The comment shows they are meant to be separate constants for separate endpoints, and merging them would be a different change from fixing a typo.

ContentServiceInfo is internal, so the rename shouldn't affect the public API. Callers inside the assembly still need updating, and probably also any test project that can see internals. I'll search the whole solution for "Segement" to find every reference, including comments. No new test is needed. A successful build shows every reference was renamed, and the existing changeset request tests should show the paths are unchanged.